The method that builds the vendor's inductor-search URL stores the lower and upper ends of the inductance range in two variables whose names are unclear and say nothing about what they hold. Anyone reading the four URL-building branches has to trace back to the tolerance arithmetic to see that these are the "gte" and "lte" inductance limits. I'd like these values to have plain, descriptive names so the query construction reads on its own. The generated URLs, the scaled lower bound used for the boost current calculation, and all other behaviour must stay exactly the same.

The method brackets the recommended inductance by the tolerance. It multiplies inductanceRecommended by (1 - Ltol) into Locken_L and by (1 + Ltol) into Hicken_L. The comment above gives an example: 10 uH with Ltol 0.2 gives 8 uH to 12 uH. Locken_L is also multiplied by u to form LoStep1, which only the CalcILAvgBoost calls use. After that, four branches each build a long Url string. Each one writes Locken_L after "L/gte:" and Hicken_L after "uH+lte:", formatted with cultureInfoOfHeadQuarters.

The problem is only readability. The comment explains the range, but the variable names do not, so a reader scanning one of the long URL lines cannot tell what the two values are. I am renaming them to lowInductance and highInductance. That matches the comment's wording about a lower and upper limit and says the quantity is an inductance. Other helpers are getting the same treatment in this pass: opaque locals such as scrub, cu, replacer and containsResultNeg1NoOtherwiseIndex become descriptive names. Keeping this method in line with that is part of the point.

The code invites a bigger cleanup. The four Url assemblies are nearly identical, differing only in how IavgPerPhase and Isatpulse_tdk are computed. A shared URL builder would remove the duplication. I am not doing that here. It would change the structure of every branch and mix a refactor into what should be a pure rename that is easy to review. I am also leaving LoStep1 under its current name. Its role as the scaled lower bound is covered by its comment, and renaming it is not needed to make the URL lines readable. Keeping the scope to the two range limits keeps the review trivial.

There is no behavioural edge case because nothing is computed differently. The expressions (1 - Ltol) and (1 + Ltol), the scaling by u, and every ToString(cultureInfoOfHeadQuarters) call stay as they are. The real risks are mechanical. I must replace every occurrence: the declarations, the LoStep1 initialiser, and all four Url lines. A missed one would fail to compile, since the old names will no longer exist. I also need to check that lowInductance and highInductance do not already exist as locals or fields in this class, where a new local could shadow a field. The search should turn that up quickly.

Nothing else should need to change, because both variables are locals scoped to this method. The comments around the range and the LoStep1 comment still read correctly. The LoStep1 comment refers to "this scaled lower bound", which stays true with the new name.

A test should confirm the output is byte-for-byte the same. For fixed rail data in each topology branch, the generated Url should match what the method produced before. With inductanceRecommended at 10 and Ltol at 0.2, the query should contain "gte:8uH+lte:12uH", with the numbers formatted by cultureInfoOfHeadQuarters, so "gte:8" and "lte:12" with no decimal comma regardless of the machine's locale. A case for the boost branch that checks the value passed as LoStep1 would confirm the scaled lower bound is unchanged. Building the string without calling Process.Start keeps such a test free of the browser.